The loot helpers in MoonLootRules use throwaway local names like num and num2. This makes the averaging loop and the fractional-slot rounding hard to read and review. Give those locals names that say what they hold, and leave every result exactly the same.

In the averaging helper, a local called num adds up Math.Floor(i * multiplier) for each i from minimum up to but not including maximum. The total is then divided by maximum - minimum. In the slot-count helper, num holds Math.Min(256.0, baseline * ratio), num2 is its integer cast, and the function adds one more slot when roll is less than the fractional remainder. None of this is wrong. The generic names just hide what each value means. I'll rename them to sum, scaled and whole. Other rule files are getting the same cleanup, such as stride, maxRate and lift in the motion rules.

This is a rename only. The arithmetic, the 256 cap, the strict less-than comparison against roll and the early returns all stay as they are. The existing comment example (baseline 10, ratio 1.25 gives 12, plus 1 when roll < 0.5) should still be true afterwards. Any existing tests should keep passing untouched. A test should check that example at rolls just below and just above 0.5.